The bulk delete on ZJ_WJYS splices the caller's comma-separated YSBH_PK list straight into the SQL text. It should send each id as a bound parameter, like the rest of the data layer now does, so ids with odd characters are matched literally instead of changing the statement.

Right now the delete method builds "delete from ZJ_WJYS where YSBH_PK in (…)" by concatenating YSBH_PKlist as-is. It then calls DBHelperOleDb.ExecuteSql with the bare string. The rest of the DAL is moving from ":name" placeholders to OleDb's positional "?" markers with OleDbParameter arrays. This method has no parameters at all, so it needs a different treatment than just renaming placeholders. I'll use the InListParameters.Bind helper. It splits the list, appends one OleDbParameter per item to a List<OleDbParameter>, and returns the matching "?" placeholders for the IN clause. Then I call the ExecuteSql overload that takes parameters.ToArray(). That overload probably already exists, since the other DAL classes pass parameter arrays, but I'll confirm. The true/false result from rows > 0 stays as it is.

Edge cases are whether callers pass ids already wrapped in quotes, and what Bind does with those. I still need to check that, along with whitespace around commas and an empty list, which would produce "in ()". A test should delete several known ids and confirm only those rows go. It should also confirm that an id containing a quote or comma is treated as one literal value.